The friend-reply serializers (and several others in the same model) do not build against the ProtoBuf library the project references. Every varint field header names a wire type member that this library version probably does not expose under that spelling, so compilation stops before anything can run. I want these writers to compile against the library we actually ship, with no change to the bytes they put on the wire. Result codes, counts, ports and enum fields must encode exactly as before, so existing clients and servers keep reading them.

Each writer for a friend reply reads `res` and skips it when it is zero. Otherwise it writes a field header for field 1 with `ProtoBuf.WireType.Varint` and then switches over the allowed codes before writing the value. The `FriendSupportListResult` writer follows the same pattern. The logic is fine. The problem is only the enum member name. The ProtoBuf assembly we build against probably spells the varint wire type `Variant`, so `WireType.Varint` does not resolve and none of these methods compile. I still need to confirm this against the referenced assembly before I touch anything.

One option is to upgrade the library to a version that defines `Varint`. That is a much larger change. It affects the whole serialization model and every reader, and this fix should not take that on. Another option is to replace the name with a cast such as `(WireType)0`. That would compile, but it hides which wire type is meant and leaves future readers guessing. Renaming each use to `WireType.Variant` keeps the intent readable and matches what the library offers. It also leaves the numeric wire type the same, so the header byte for field 1 stays the same and the encoded stream does not change.

This file is not the only one affected. The kakao invite writer, the gacha, chat-server, raid and getorder writers, and the item, job and notice enum writers all use the same member for their int32 and enum fields. I will search the whole project for `WireType.Varint` and rename every occurrence, so nothing is left half-built. Other wire types and the `WriteInt32` calls stay untouched. The comments about negative codes also stay accurate. A negative result such as -1 is still written as a plain int32 varint, which takes ten bytes, and a zero result is still omitted because of the `res != 0` guard.

A test should pin down that the output is byte-identical. It should serialize a friend reply with `res` set to a negative code and check that the stream begins with the varint header for field 1, followed by the ten-byte encoding of that code. It should also check that a zero `res` produces no field at all. A round trip through the matching reader for a few of the other touched types, such as a port value and a `JOB_TYPE`, would confirm that the rename changed compilation only and not the encoding.